The transport base classes carry the LanvaRen device name, but what they implement is the GN protocol in general. Transports, including the mutex-guarded variant, should derive from a base named for the protocol, GnProtocolBase, so the type hierarchy reads correctly and test doubles fit it naturally.

Today MutexBasedLanvaRenBase derives from LanvaRenBase. When the GnpMutexOptions ask for it, it guards each send with a shared cross-process GnpMutex, and it passes GetTaskScheduler(mutexOptions) to the base constructor. Nothing in it is specific to one device. The GN protocol types it uses (GnpMutex, GnpMutexOptions) already carry the protocol's name, so the device-named class names are the odd ones out. I rename this class to MutexBasedGnProtocolBase and its parent to GnProtocolBase. The constructor, the fields and the mutex behaviour stay exactly as they are.

I am keeping the CytaDor.DeviceApis.LanvaRen namespace, since the new test code still imports it. I am doing a straight rename rather than leaving the old names behind as aliases. Every subclass and reference to either old name still needs a look and an update, and so do the doc comments.

For tests, a small device double derived from GnProtocolBase is useful. It records each packet in DoSendAsync and feeds a byte reply back through GnpPacket.Read into OnPacketReceived, for example an ACK built by swapping source and destination and echoing the packet id. A test should pin down that sent packets are recorded and that byte-level replies reach the receive path.